In the food check inside GameManager, the variable holding the alternative food is called itemName2. That name sits right next to itemName and says nothing about what it holds, so the log message and the eatItems lookup are hard to read. The loop should say plainly that it checks other food. Behaviour must not change.

In this loop, when the preferred food itemName is missing, the code goes through the other food entries, skipping task.Key itself. It checks whether the entry's key is in the eater's eatItems array (the lookup comes from ItemBase.getItemInfo(task.Key)) and whether CheckItemNum reports more than zero of it. If both hold, it sets haveOtherFood and logs which alternative was found. The only trouble is the local itemName2. A numeric suffix beside itemName suggests a second copy of the same thing, when it is really "the other food being considered". I'll rename it to match the loop variable otherFood and its meaning.

This is a purely local rename. The variable is used only in the IndexOf call, in CheckItemNum and in the Debug.Log concatenation, so all three must change together. The log text and the logic stay the same. A test, if any, would just confirm that haveOtherFood and the logged message are unchanged for an animal that has an alternative food in stock.